The grapes slicing override stores its evenly spread slice angles in a local just called `array`, and nearby code uses equally vague names like `num` and `component`. Readers have to work out what these hold. The names should say what they mean, with behaviour unchanged.

In CharacterGrapes the slice override builds a float table holding 0, 120 and a third value. It walks `extraSlices` and rotates the actor's down vector about `Vector3.forward` by each entry, then slices along the result. The table is named `array`, which says nothing about it. I'll rename it `angles` and change its one use in the loop. The comment stays, because it still warns that more than three extra slices would overrun the table. That bound is not being changed here, so indexing past the third entry still fails.

The same cleanup touches the base carrot method, where `num` becomes `angleStep`, and the bubble tea particle code, where `component`, `component2` and `main2` get descriptive names. Because these are pure local renames, behaviour should not move. A test could check that slicing a grapes character with three extra slices still cuts at the same angles as before.